The command lambdas in the credit trade SDK's command factory all follow the same pattern. Each one sets the header length, calls the TCP handler, assigns the typed response to a throwaway local `r` on one line, and returns it on the next. Many of these lines also end in trailing spaces. The clutter adds nothing and makes the many near-identical factories harder to scan and diff. I'd like these lambdas tidied so each returns the response directly and the stray whitespace goes, with no change at all to timeouts, retry counts or the response property each one reads.

Each property in this class returns a new `TcpWorkCommand<TRequest, TResponse>` built from a lambda. The lambda sets `query.header.uMsgLen` from `StructUtil.EncryptionLength(query)` and calls `this.tcpApiHandler.Execute(query, timeout, N)`. It then reads one typed response property off the result, such as `F11226Response`, `F10707Response` or `F8057Response`. That value is stored in a local `r` and returned on the next line. The local is never used for anything else: nothing logs it, checks it for null or changes it. It only adds a line per command, and several of those lines carry trailing spaces.

The fix is to fold the assignment and the return into one statement, `return this.tcpApiHandler.Execute(...).FxxxxResponse;`, in each lambda. Evaluation order stays the same. The header length is still computed before `Execute` runs, and the response property is read once, just as it is now, so behaviour is identical. I also drop the trailing whitespace on the lines I touch.

I could turn each lambda into an expression body, or pull the shared header-and-execute steps into one generic helper. An expression body doesn't work here because every lambda has two statements, and the header assignment has to happen first. A helper would need a way to pick out a different response property per command, probably through a selector delegate. That is a larger refactor than this cleanup calls for and harder to review. I'll keep the block lambdas as they are and change only the return.

I have to copy each call's arguments exactly. Most commands pass `10` as the third argument to `Execute`, but the F10003 command passes `20`, and that must stay. Each response accessor also has to stay matched to its own request type. A copy-paste slip, such as giving F10708 the F10707 accessor, would compile only if the types happened to line up, and would otherwise break. Either way I'll check each one carefully. The brace and indentation styles differ between blocks: some use `query => {` on one line, and some close with `});` at a shallower indent. I'll leave those as they are so the change stays limited to the return statements. The `timeout` captured in each lambda is unchanged too.

Nothing outside these lambdas needs to change. The public property names, their types and the `TcpWorkCommand` signatures stay the same, so callers are unaffected. I'll check that nothing depended on a local named `r`, which is unlikely since each one was scoped to its lambda.

Since this is meant to leave behaviour unchanged, an existing test that runs a few of these commands against a stubbed `tcpApiHandler` is the right safety net if there is one. Ideally it would include one command passing `10` and the F10003 command passing `20`. It should assert that `uMsgLen` is set before `Execute` is called and that the returned object is the matching response field. If no such test exists, a small one covering a sample of the commands would pin down the retry argument and the response mapping, which are the only places this edit could plausibly go wrong.